The inventory summary report breaks when it groups items by vendor. Items whose vendor name is empty can make it fail, and items may not land under the right vendor. Both vendor groupings need to match items reliably, including items with no vendor.

Two places in the report build the same `predByVendor` delegate to pull the items in `displayItems` that belong to a detail's vendor. Each calls `pItem.VendorName.Equals(vDetail.Inventory.VendorName)`. That instance call throws as soon as an item's `VendorName` is null. It also depends on `VendorName` being the field that actually holds the vendor on `cInvSummData`. `VendName` is probably the one filled in when the display items are built, but I still need to check where `cInvSummData` gets populated.

I'll switch both predicates to compare `pItem.VendName` with `==`. The string equality operator handles a null on either side, and it stays an ordinal, case-sensitive match like `Equals`. I prefer it over adding a null check or using a null-conditional, because it is the shortest correct form. One edge case: two nulls now count as equal, so an item and a detail that both lack a vendor are grouped together. A test should cover an item with a null vendor name, a detail with a null vendor, and names that differ only in case. The test should confirm both groupings run without throwing and pick up only matching items.